On Bithumb, asking for the balance of USDT, or of any coin whose code contains "USD", sends the exchange a wrong coin code, such as USDTT. Available funds then read as wrong or zero. Only the plain "USD" should be treated as USDT.

Before calling PostRequest on "/spot/assetList", the balance lookup builds coinType with pSymbol.Replace("USD","USDT"). Replace acts on every occurrence of the substring, not on a whole code. "USD" correctly becomes "USDT", but "USDT" becomes "USDTT" and a code like "USDC" becomes "USDTC". The exchange then probably returns no matching data, and pAvailable stays 0. I'll compare the whole code instead: exactly "USD" becomes "USDT", and every other code passes through unchanged. The match stays case-sensitive, as it is today. The same substring Replace mapping appears in other exchange wrappers and needs the same fix there.

A test should capture the coinType sent for "USD" (USDT), "USDT" (USDT) and a code like "USDC" (unchanged). I'm also writing the logger field's type as NLog.Logger instead of the bare Logger. That is probably because a bare Logger could become ambiguous with another type in scope, which is still worth checking.